The check for whether a colour is already taken by an AI player misses AI ships that are actually in play. As a result, a colour in use in the current game can be offered or picked again. Only AI players really in the game should count.

The method walks every slot of GravitasGame.ObjectManager.AIPlayers up to Capacity. It returns true when a slot's PoolState is Alive and its Color equals Player.Colors[color]. With the pool's states now defined, Alive means taken but not in play, which is only the lobby ships. Active means in play, updated and drawn. So the test compares against the wrong state: AI players in the running game never match, and lobby ships do. The fix is to compare against PoolState.Active. I considered accepting either Active or Alive, the way ObjectPool.Get treats both as in use. But this question is about colours held in the game, and lobby ships should not block a colour.

The pool types live in IxmeLio.Xna, so the usings for IxmeLio.Xna.Devices and IxmeLio.Xna.Datastore can probably go. I still need to check that nothing else in the file relies on them. A test should put an AI player in the Active state with a given colour and expect true, and one in the Alive state with that colour and expect false.